The field classes in the serial protocol suite refer to the shared interface enums (transport types, field types, field variability, search comparison types, display types) by several different sets of names. Hand-written fields say things like EqualTo, LessThanOrEqualTo, UInt, Configurable and OK, while generated fields use SAME, GTE, DEFAULT, WRITEABLE and FIELD for the same ideas. This makes the fields hard to read side by side, and new fields easy to get wrong. I want every field to use one consistent, readable naming for these enum values, with no change in how fields display, describe themselves or match search conditions.

This field class builds a DataTransport in its visual method. It marks the result with TransportTypes.INVALID when DataValid is false, and with TransportTypes.OK otherwise. Its field-information method reports FieldTypes.UInt and FieldVariability.Configurable. Its condition check switches on SearchType.EqualTo, LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo and GreaterThan. The generated fields express the same things as INVALID, FIELD, DEFAULT, WRITEABLE, SAME, GTE, GT, LTE and LT. The cause of the confusion is that the interface carries parallel vocabularies, and each family of fields has picked its own.

I am settling on one short, consistent name set: Invalid and Field for transport, Unsigned and Variable for field info, and Equal, Less, LessEqual, Greater and GreaterEqual for search. I am taking these rather than keeping either existing spelling, because neither old set is uniformly readable. The upper-case abbreviations are cryptic, and the long forms are verbose. It matters that OK becomes Field and not something else. The generated classes already use FIELD for a valid visual result, so a valid result from this hand-written field should probably carry the same transport type. I still need to check that consumers of DataTransport did not treat OK and FIELD differently.

The logic itself stays the same. The EqualTo branch keeps its ValueID sentinel of 65535, which means the raw value is compared instead of the symbol. The ordering comparisons keep their operators and the ulong cast on cond.Value, and the early return for invalid data is untouched. Only the enum member names change. The same rename has to be applied to every other field class, hand-written or generated, and to the enum declarations and any code that switches on them. Otherwise the build breaks, or some fields fall back to the old names.

Tests should check the following. The visual result is Invalid when the data is invalid and Field otherwise. The field information reports Unsigned and Variable. Each search type still gives the same true or false result for values at, below and above the condition. The 65535 sentinel case should also still compare raw data.